The Texas state report, run from the shell's State command, gives wrong figures. Expenditures are counted into the contributions total. The itemized schedules come out empty. In the upload file, receipts and expenditures are sorted by the wrong column, so contributions can be filed as expenditures. I need the printed report and its upload file to agree with the ledger. Contributions over $50 and expenditures over $100 should be itemized on Schedule A and Schedule F, the smaller ones counted as unitemized, and the correct totals shown. Receipts without a payment kind should be left out.

In TxRepPrint there are two passes over the totals: one for receipts and one for expenditures. In the expenditure branch, each amount is added into nRcptTotal, not nDisbTotal. A comment says this is deliberate, because the check already lives in the SUPER method. The effect is that after both loops nRcptTotal holds receipts plus disbursements. Line 2 of the report, the total of political contributions, is then inflated, and nDisbTotal depends only on the sections that follow. I'll add each expenditure amount into nDisbTotal instead. The existing cut stays as it is: amounts of 100.00 or less go to nUnitemDisb, and anything above is itemized.

The schedule pass reads RPTFORM into a string and compares it with "A" and "F" using ==. If the field comes back padded, an exact comparison never matches, and neither TxScheduleA nor TxScheduleF runs. That would explain the empty schedules. I'll switch both tests to __Usual.__InexactEquals, which matches the way the rest of this code compares field values. The upload writer has its own bug. It decides between ContXML and an expenditure entry by testing TYPE for "C". The comment admits that every other TYPE, IK included, becomes an expenditure. TYPE is the wrong column for this decision: the row's pass marker is UTIL, and receipts-pass rows carry "C". Keying on UTIL sends every receipt to RCPT and every expenditure to EXPN, whatever the payment kind.

To drive this from a test, the window has to be usable without a person at the keyboard. The Date1SLE and Date2SLE getters on TxRepWindow currently return FIELDGET of the field value. A caller therefore gets a date, not the edit control, and cannot set its Buffer. I'll have the getters return oDCDate1SLE and oDCDate2SLE and leave the setters on FIELDPUT. I'll also change oDCPrintBar from ProgressBar to XProgressBar, in both the declaration and the form setup. That probably keeps the print progress display working when PrintDisplay runs inside the test shell. I still need to check that nothing else relies on the old ProgressBar type of that member.

I considered leaving the window alone and calling TxRepPrint directly. That would skip the path a user actually takes: the shell's LoadStateDCRep chooses the Texas window from GLOcBRNSTATE, and that selection is part of what I want covered. So the test sets GLOcBRNSTATE to "TX", calls LoadStateDCRep, finds the TxRepWindow among the shell's child windows, fills in the two dates, and calls PrintDisplay.

The data needs to cover the edge cases. One donor gives 250 (itemized) and 40 (unitemized). The same donor also gives 500 with no OCCI, and that receipt must not count. A vendor receives 300 (itemized) and 75 (unitemized). All rows sit on the current branch inside a 2024 date range. I'm not adding rows exactly at the 50 or 100 boundaries here. That inclusive cut deserves its own test later, so I won't claim this one covers it.

The assertions on the printout should pin the numbered lines: unitemized contributions 40.00, total contributions 290.00, unitemized expenditures 75.00, total expenditures 375.00. They should also require that 250.00 appears after "Schedule A" and 300.00 after "Schedule F". In the upload file, 250.00 must come under RCPT before 300.00 appears under EXPN, and the exact elements totUnitemContribs 40.00 and totExpns 375.00 must be present. The expenditures total line keeps its existing spelling, so the pattern must match that text as it is printed.